The host's first-rename dialog sends whatever name is typed straight to the server. A name that holds a space is not refused. The client should check the name before sending it. A name with a space should be turned away with the tip "A name may not hold a space." and should not be sent.

Today DlgHostRename.OnOkClick trims _nameInput.value and passes it to UEC2SDlv.RenameRole. There is no check first, so a name with an inner space such as "Ro wan" goes out. Trimming only strips spaces at the ends. My plan is to trim into a local and call UEGlobal.CheckNameBadWords on it. I send only when that returns true. I am assuming that this helper, or the code it reaches, shows the DlgTipMan notice with "A name may not hold a space." That needs confirming where it is defined. I could put the space test inline in the dialog instead, but a shared name check keeps the rules in one place for any other rename path. I also update the class summary to say the name is checked.

The test FirstRename_TakesARandomNameAndRefusesATakenOne should first type "Ro wan" and press OK. It should then assert that DlgTipMan shows the space message. After that it goes on to the taken name "Rowan1" and the random draw. The tip is the visible evidence that the name was refused.